The Claim History screen lists the electronic claims for a chosen date, but when you open an electronic batch, its billing provider's first name is not there for the user to read. Staff need that name to tell which provider billed a batch without opening the 837 itself. The wanted outcome is that selecting an electronic batch in the history shows its billing provider's first name in the claim detail, next to the data already shown. The existing behaviour must keep working: the paper batch still drills down to its service lines, and an empty day still shows empty grids.

Right now the claim-history test only checks that the electronic claim's ClaimRootID is among the Interkey values bound to grdElecClaims. Nothing checks what the user sees once a batch is opened, so a missing or unbound billing-provider first-name column goes unnoticed. The form needs a column, colBillProvFirstName, bound to the billing provider's first name at the level where an interchange's claims are shown. Whether that data is already loaded with the interchange, or has to be fetched, still needs a look in the TorteDex side.

For the test, I focus the electronic row on grdvwElecMain using the index of the interchange whose Interkey matches, then call Application.DoEvents so the detail level opens. Reading the value through the bound objects would not prove the column is shown. So I walk the control tree for every DataGridView inside grdElecClaims, open detail levels included, and pick the column whose HeaderText equals colBillProvFirstName.Caption. Matching on the caption ties the check to the visible header rather than to a field name. A small recursive helper that gathers the nested grids keeps this readable.

Reading row 0 and calling Single also asserts that exactly one visible grid carries that header. If the detail does not open, or a second level shows the same caption, the test fails. The expected value "Dana" has to match the billing provider first name the test fixture gives the electronic claim, so the setup probably needs checking or extending. The paper drill-down and the empty-day assertions stay as they are.